The "Map" buttons on the service and scheduler pages are wired to handlers named mapver_Click and mapvar_Click. These names are unclear and differ by one letter, so it is easy to mix up which button each one serves. Each button's click handler should be named after its button, so the wiring can be read and checked at a glance.

In the designer setup, serviceButton.Click subscribes mapver_Click and schedulerButton.Click subscribes mapvar_Click. Both buttons show the text "Map". Nothing in the name tells which page a handler belongs to, and the two names are nearly identical. A typo could swap them without anyone noticing. This fits a wider naming cleanup in the same namespace, where fields and locals such as completionNextText, markerText1 and bypassCreateSetting get names that say what they hold. I'll follow the standard designer convention of control name plus event, which gives serviceButton_Click and schedulerButton_Click.

Renaming only the subscriptions won't compile. The handler methods themselves, which probably live in the code-behind partial class, must be renamed to match. I also need to search for any other place that references the old names, such as a manual invocation or a second subscription. This is a pure rename, so no behaviour should change. A quick check should confirm that clicking each "Map" button still runs the logic it ran before: the service button runs the former mapver_Click body and the scheduler button runs the former mapvar_Click body.